Some of the legacy Excel-reading helpers still use PascalCase for parameters and locals, such as `FileName` and `Value`. The date-cell branch also spells out a null check in two lines where one expression would do. This makes the code read unevenly next to the rest of the project, which uses camelCase for locals and parameters. I want these helpers tidied to match that style. Behaviour must not change: workbook opening, header-column detection and date formatting should return exactly what they return today.

Both `OpenWorkBook` overloads take a parameter named `FileName`. The first also opens the file with it; otherwise they use it only to check whether the extension, lowercased, is ".xlsx" and so choose between `XSSFWorkbook` and the older binary format. In the header loop, each first-row cell is turned into a string, stripped of "\r" and "\n", and stored in a local called `Value`. A column is added only when that string is non-null and not blank after trimming. For date cells, the code formats `DateCellValue` into a temporary `str` and then returns `""` when it is null. I am only renaming things and folding that into `?.ToString(dateFormat) ?? ""`. The null-conditional and the surrounding try/catch stay as they are, so a failing date read still falls through to the catch as before.

There are other ways to do this. I could also drop the `value != null` check, since `Convert.ToString` probably never returns null here. I could also replace `ToLower()` with an ordinal-ignore-case comparison. I am leaving both alone so this stays a pure naming and readability pass with no change in behaviour. The same kind of cleanup is happening in the question converter alongside this, where its regex and match locals get clearer names.

Renaming a public parameter is the one place this can break something. Any caller that passes `FileName:` as a named argument would stop compiling, so I still need to search the callers of `OpenWorkBook`. Tests should pin down the current behaviour. An ".xlsx" name, in any letter case, should open as XSSF, and other extensions should open as the binary format. Header cells containing line breaks should produce column names without them, and blank headers should be skipped. A date cell with no value should yield an empty string.